Electric lines that have lighting turned on break when the number of points in their path changes while they run. This happens, for example, when an electricity line group is fed a path that alternates between two and three points. The per-segment lights stop matching the segments: the update can throw, or leave extra lights at old positions. Lit lines should always carry exactly one light per segment, placed at that segment's midpoint, however often the point count changes. This path-driven machinery also needs broader test coverage to keep it working.

In `BaseElectro.UpdateState`, when `onLight` is set, the code loops `i` from 0 while `i < mainPoints.Length - 1` and moves `lights[i]` to the midpoint of `mainPoints[i]` and `mainPoints[i + 1]`. It assumes the `lights` array already has one entry per segment. Nothing in that method checks this. If the path grows, `lights[i]` runs past the end of the array. If `lights` was never built, it is null. If the path shrinks, the surplus lights are never touched and stay where they were.

The cause is that the size of `lights` and the size of `mainPoints` can drift apart, while the positioning loop trusts them to agree. A line driven by something upstream, such as a group pushing a new `PointsPath` each frame, can change point count between frames. So the mismatch is ordinary use, not a corner case.

The least invasive fix is at the point of use. At the top of the `onLight` branch, I check whether `lights` is null or its length differs from `mainPoints.Length - 1`, and call the existing `ReInstanceLight` when it does. I could instead rebuild lights in every place that assigns points. But points can arrive through several paths, and any future one would need the same care. Guarding the loop itself covers every route in one place, and the length check keeps the common unchanged case cheap. I still need to confirm that `ReInstanceLight` destroys or reuses the old light objects rather than only allocating new ones. Otherwise, shrinking the path would leave orphaned `Light` children behind.

The edge cases are a path that alternates between sizes every frame, which forces a rebuild each time, and a path whose length drops to the point where there are no segments. With zero or one point, the loop does nothing. The guard should then produce an empty light set, and I should make sure `ReInstanceLight` handles that length without error. Lines with `onLight` false skip the branch entirely, so they are unaffected.

The test should drive an `ElectricityLineGroup` holding one lit and one unlit `RealisticElectrosity`. It should set the group's `PointsPath` alternately to two and three points over several steps, ending on three: (0,0,0), (0,0,4), (4,0,4). It then asserts that the lit line has exactly two `Light` children, at (0,0,2) and (2,0,4). This proves both the count and the midpoint placement. It should also check that the unlit line picks up the group's initial transform positions, and that it subdivides into more than three line points. Finally, it checks that disabling the group disables both lines and that `Engine.Exceptions` stays empty.

While I am there, I want the same test to cover the rest of the path pipeline, since these pieces feed each other. A `GenerateLinePathToTarget` should yield evenly spaced points. A `FilterPath` should pass those points through until a layer-8 collider blocks them, then return nothing. `GeneratePathByTrajectory` should update against a moving target. `AlignmentPath` should pull a bent `PathFromTransforms` corner toward straight over about a second. `FXOnPoints` should spawn one instance per point and clear them when given an empty path. A few small helpers for placing transforms and building inactive-then-activated path components will keep the test readable.